The registration endpoint tests only cover a tenant that has no OAuth client yet, because the fake client manager always reports that none exists. There is no coverage for what happens when an anonymous caller hits registration for a tenant whose client is already registered. That caller should be turned away with a conflict response carrying the error "client_already_registered", and should get no client secret back. No new registration should be attempted. The tests need to pin this down so it cannot quietly regress.

Today the `RegisterAsync` helper builds a `FakeClientManager` that takes only a `fails` flag. Its `GetClientAsync` always returns null, so every test behaves as if the tenant has never registered a client. `RegisterClientAsync` records the tenant and redirect URIs it was called with, and returns a client whose secret is "s". Because a lookup never finds anything, the tests cannot say anything about how the endpoint treats an existing client.

I'll give the fake a second primary-constructor flag, `registered`. When it is true, `GetClientAsync` returns an `OAuthClient` for that tenant, with a client id and secret. `RegisterAsync` gains a matching optional `registered` parameter that defaults to false and passes it through. Existing callers keep the old "no client" behaviour without any edits. This seems better than writing a separate fake or a mocking setup, because the fake already stands in for `IOAuthClientManager` and one more switch keeps every scenario on the same path. I still need to check that the endpoint really consults `GetClientAsync` before registering. If it does not, this test will fail and the endpoint will need work too.

The new test runs registration for tenant "acme" with `registered: true`. It asserts four things. The status is `HttpStatusCode.Conflict`. The body's `error` is "client_already_registered". The body has no `client_secret` property at all, not merely an empty one. And `manager.Tenant` stays null, which shows that `RegisterClientAsync` was never called and nothing was re-registered or overwritten. That last check is the one I care about most, since a conflict status alone would not prove that no side effect happened.